The career setup helpers in EngineTests (starting a scenario-mode career, advancing it to July, playing a match to its end) can only be used inside that class. New test classes for match data and story text need the same setup, so they should be able to reuse these helpers rather than copy them.

EngineTests has three private static helpers. NewCareer makes a fresh EVManager through ChangeNewInstance and sets IsScenarioMode. RunToJuly advances the manager until Month is 7. PlayToEnd turns on HighSpeedGameMode and loops up to 2000 times until GameData.IsEnd. The new MatchDataTests and StoryTextTests in the same Tests.Model namespace want to start a career and get to July the same way. Copying the helpers would let the setups drift apart, so the other classes should call them.

Making them internal is the smallest change. The helpers are only needed inside the test assembly, and public would expose them for no reason. A shared base class or a fixture would be a bigger restructuring than three helpers need. Their bodies stay the same, so the existing EngineTests keep their behaviour. The new tests call them as EngineTests.NewCareer() and EngineTests.RunToJuly(manager). PlayToEnd becomes reachable from the other classes the same way.